The system settings screen no longer builds against the session service: the connected sensor's descriptor is now exposed under a more general type. Renaming a sensor must still update the session's descriptor, and the name field must still respect the real sensor's maximum name length.

Right now the settings view model uses the session's descriptor as a concrete SensorDescriptor in two places. It writes NameValue.ActualValue straight to Sensor.Descriptor.Name, so other views showing the descriptor pick up the rename. For a non-emulator session, it also assigns Sensor.Descriptor to a SensorDescriptor local to read MaxSensorNameLength. With Descriptor now declared under a wider type, probably one without a Name setter or that property, neither statement compiles.

I could add the setter and the length to the wider type, but that pushes a writable name and a device-specific limit onto every descriptor kind, just for this screen. Casting to SensorDescriptor at these two sites keeps the general type narrow. The catch is that a session whose descriptor is some other kind would throw InvalidCastException here. The second site sits behind the IsEmulator check. The first only runs "when one exists", and I still need to confirm what kind of descriptor the session holds in that case. Tests should check that a rename reaches the session descriptor's Name and that MaxSensorNameLength is taken from a real sensor.